The Android map test for tapping a marker has become unreliable now that a planned route can leave some service groups collapsed. The map only shows services from expanded groups, so fewer points appear than the test expects, and the test waits on a count that may never be reached. The test should work like a driver who opens every group first. It should deal with the "services without position" dialog only when that dialog really applies, and it should still check that tapping a marker selects the matching map point.

Right now the test signs in and waits until the first service type has grouped services. It then opens the maps option and waits on MapsViewModel while, on each poll, clicking Positive on whatever AlertDialog is showing. It waits until MapPoints has more than 2 entries, and taps index 1 or 2 depending on which point is selected first. The map only includes services from open groups, and a planned route leaves some groups closed. So the point count depends on route state, and the "more than 2" threshold is fragile. Blindly dismissing any dialog inside the polling predicate also hides whether the dialog was ever expected.

Instead, I'll set IsExpanded to true on every group inside the MainServicesViewModel wait predicate and keep the returned view model. Then I'll decide up front whether the position dialog should appear: it should if any child in ChildrenAsObservable lacks HasGpsLocation. Only then do I wait for it explicitly with Phone.WaitForDialog and press Positive. If that dialog check is wrong, the wait fails clearly instead of silently passing. Next I wait for more than 1 map point, which is the minimum needed to tap a marker other than the selected one. The tapped index becomes 0 or 1, whichever isn't selected. Setting IsExpanded inside a predicate that may run several times is harmless because it is idempotent. The final assertion stays as is: the tapped marker's point must become SelectedMapPoint.